Two logging and status problems in the build environment setup need fixing. In the DDK setup, a missing or empty kit include path is meant to be only a warning, but it forces the overall status to true and so hides failures from earlier steps, such as a missing SDV variable. In the WP8 setup, the "header folder chosen" information message prints the previous WdmPath value instead of the folder actually picked, which misleads anyone reading the log.

In the DDK environment class, the kit include step warns with string 193 when the path does not exist and with string 194 when DDK_INC_PATH is missing or empty. In both branches it then assigns status = true. The intent is that this step never fails the environment, unlike the Ifs and Wdm paths. But overwriting status also erases any false already set earlier. The fix is to drop those assignments and return status unchanged. Setting it to false would make the step fail the environment, which is not wanted. I also need to update the comment so it says the status is left as it came in.

In the WP8 class, the helper that picks between path and path2 logs this.WdmPath, not the directory it returns. On the first call that is the earlier value, and when the result goes to NTDdkPath it is plainly the wrong field. I will log path or path2 in each branch. For tests, one should check that a complete DDK setup with DDK_INC_PATH unset still succeeds and logs warning 194. Another should check that also clearing SDV makes setup return false with error 294. For WP8, the information log should contain the header strings 1020 and 1141 followed by each of WdmPath and NTDdkPath and a newline.